The face accessor for the plane normal on sd3dFace is called GetNormal, but it returns the exact, unnormalised rational normal stored in the face's plane. Nothing in the name says so. Many callers immediately convert it with To3D, and the test normalises it by hand, which makes it easy to mistake for a unit floating-point normal. I want the accessor's name to say plainly that it gives the exact rational normal, with one consistently named accessor used everywhere. Geometric behaviour must stay exactly the same: splitting, visibility and loop building should give identical results.

Today sd3dFace.GetNormal simply returns Plane2.normal(), a Point3DRat that is exact but not normalised. The visibility routines in this file use it in several ways. TestVisibilityAngular crosses it with the ray direction. TestVisibilityChecked converts it to a floating-point Point3D before crossing. IsInsideWedge transforms the first hit face's normal by the matrix. Elsewhere callers compare it with Equal or EqualVec, feed it to BuildRationalAxisMatrix, or take a dot product and cast the result to double. The floating-point caller that checks whether the dot is near -1 is probably where the ambiguity matters most, because that test is only meaningful for unit vectors. The vector it gets is not normalised.

My plan is a straight rename: every call site moves to GetRationalNormal, and the old accessor is dropped from the partial class. I prefer this to keeping both names, which would leave the ambiguity in place. Normalising inside the accessor is also out, because that would break the exact equality and sign tests the rational code depends on. The corner-normal fallback in the same partial class also returns the plane normal, so it has to switch too. I still need to confirm that GetRationalNormal resolves to the same Plane2.normal() value and is not some other computation.

Some calls discard their result, for example `a.GetNormal();` at the top of TestVisibilityAngular and TestVisibilityChecked and `current.lf.GetNormal();` at the top of SelectNextEdgeByNormal. I keep them as they are under the new name, so nothing changes in case the plane evaluation has side effects. Whether they are needed at all is a separate question that needs a look. Tests should show that behaviour is unchanged. The face-offset test should still find points pushed along each normal to be outside the solid. Coplanarity detection, the wedge and visibility decisions, and edge chaining should give the same results. The build should also fail if any old GetNormal call remains.